In the level/row data class, asking a row for its enemy ids as text (by column index, by column name, or through the row's full string dump) gives a type name rather than the ids themselves. Looking up a row by an id with no matching entry is also not caught and logged as intended: the error escapes to the caller. I want enemy ids shown as a readable comma-separated list, and missing-row lookups logged as "not found", so that debugging level data is practical.

The row class turns every field into a string with ToString(). That works for the scalar fields such as _width, _height and _randomCell. But _enemyIds is probably a collection, so ToString() gives the collection's type name, not its contents. That wrong text shows up in three places: the column lookup by index (case 7), the lookup by the name "_enemyIds", and the full row dump that builds "{_enemyIds : ...}". I'll replace it with string.Join(",", _enemyIds) in all three so they agree. An empty collection then gives an empty string. A comma with no space keeps the output compact and close to how a list is usually typed in a sheet cell, but it's worth checking that against whatever parses these values back.

The two row accessors index Rows by casting the enum id to int. The comment says the enum value is used as the list position, so Rows is probably a List. A list index that is too big or negative throws ArgumentOutOfRangeException, not KeyNotFoundException. So the current catch never fires, and the "not found" log never runs. I'll catch ArgumentOutOfRangeException in both accessors. That way a bad id is logged with its message, and the method returns ret's default instead of throwing.

A test should give a row known enemy ids and check that the index lookup, the name lookup and the dump all show them joined by commas. It should also request an out-of-range row id in each accessor and check that the error is logged and no exception reaches the caller.